The untyped getters on the report's data source classes, such as TELL_DATESET and TELL_TELL, wrap their return value in a redundant cast to object. That is noise across many report classes and obscures the behaviour. Simplify these accessors so they read plainly, with identical runtime results.

Each untyped getter, for example TELL_DATESET and TELL_TELL, returns StiReport.ChangeType(this[...], typeof(object), true) wrapped in an explicit cast to object. The value is already object, so that cast does nothing. It only adds parentheses and implies a conversion is happening. The comment above TELL_DATESET makes the intent clear: with a target of object, no typed conversion takes place and the raw column value passes through. Dropping the cast leaves the same call and the same result, and the code then matches what the comment says. I also keep the convertNulls argument as true, since its null handling is unchanged.

The same pattern appears in other report classes, including the MOBILE_* and REAGENTANDTHESPONSOR_* accessors, and in a similar redundant (object) on the argument in the nullable TimeSpan getters. Those should be cleaned up the same way, so I'll search the project for the rest. No test needs new behaviour. At most, one should confirm that a raw value and a null come back unchanged.